In the workbook layer, the bare names `Column` and `ColumnInstance` are ambiguous. They can bind to something other than the physical XML element types that this code handles, so the code either fails to build or binds to the wrong types. The grouping of columns by name and the removal of columns and column instances must always work on the physical XML elements.

This file builds the column collection by grouping every `Column` element across `_ffsXmlSet` by `Name.DefaultNonEmptyValue()`. When an item is removed, it walks a copy of each `dslt.ColumnInstance`, drops the instances whose `Column` attribute matches `colName` under an ordinal comparison, and then removes each wrapped column via `IFfsXmlWrapper<Column>` and `Untyped.Remove()`. Each of these sites names `Column` or `ColumnInstance` without a namespace. Inside `Seldavex.PowerTools.Workbook` those names probably now also match a workbook-level type, so they need to point at `Physical` explicitly. The same qualification is needed wherever these types cross file boundaries, for example the `ColumnInstanceFfsXmlSet` property and both `GetDerivationCaptionPrefix` overloads.

I qualify each site as `Physical.Column` and `Physical.ColumnInstance` rather than adding a using directive for the physical namespace, because that directive would probably bring back the same ambiguity for the whole file. The most fragile site is the pattern test `item is IFfsXmlWrapper<...>`. If it names the wrong type, it can still compile and then never match, so removed items would leave their column XML behind. A test should remove an item that wraps column elements and check that both those elements and the matching column instances are gone. It should also check that columns with the same name in different XML sets are merged into one entry.